When a printer check can't be fully configured, AddCheck still hands back a valid-looking ID for a rule that is only partly set up. A failure in the name builder is hidden behind an empty name. A computer whose check failed should get no rule and an ID of 0, so callers can tell which checks were created.

Right now AddCheck creates a rule with AddRule, sets its name, parent and internaltype, and then calls SetCheckProperties. That method catches any exception, logs it at Info level and returns normally. The name-building method also logs and returns "" on failure. So the loop never finds out that anything went wrong. A half-configured or blank-named rule stays in the configuration, and its ID goes back to the caller as if it were fine.

I'll make both helpers rethrow after logging. In AddCheck, I'll wrap SetCheckProperties so that on failure it calls rule.DeleteCheck on the ID just stored in _checksId[i], sets that entry to 0, and rethrows. The existing outer catch then logs and stops the loop, and later entries stay 0 as before. This relies on _checksId[i] already holding the AddRule result at that point, which I should confirm. The sibling plugins get the same treatment so they behave alike. Any other callers of these two helpers should be checked, because they will now see exceptions.

A test should force SetCheckProperties to throw for one computer. It should then check that the rule is deleted, that its entry and all later entries are 0, and that earlier IDs are kept.